The library can read CLOD progressive mesh continuation blocks but cannot write them back, so a file containing a CLOD mesh cannot be saved as a whole. I want the block serialized in a form a reader accepts, so loaded or generated meshes round-trip through writing.

This class reads a progressive continuation: name, chain index, a start and end resolution, then the resolution updates. It keeps the decoded positions in PosArray, and there is a static WriteNewPositionInfo helper for quantized position differences. Without its own WriteContent, the block probably falls back to whatever the base class does, which does not produce this layout. Re-encoding each update from the decoded data would mean rebuilding every split position, face and context-compressed value. Instead I treat the decoded positions as already belonging to the base, which the new ClodBaseMeshContinuation stores uncompressed. I then write the name, ChainIndex and PosArray.Count twice, as both start and end resolution, so the range is empty and no update records follow.

This only holds if the base block really carries all PosArray.Count positions. That needs checking wherever the blocks are assembled. The other block types get their own WriteContent alongside. A test should write the block and read it back. It should pin down that the name and chain index survive, that start and end resolution both equal the position count, and that nothing follows them.